In the EEG9 calibration dialog, the manual-adjust buttons move the high and low calibration limits the wrong way: "increase" lowers a limit and "decrease" raises it. The dialog also leaks window handles and GDI objects. Its child controls are detached but never released when the contents are torn down, and the gauge drawing leaks a pen on every repaint. Users need correct adjustments and a dialog that can be opened repeatedly without leaking resources.

The four calibration buttons get integer Tag values that buttonCalManualAdjust_Click switches on. Right now the increment and decrement buttons for each limit have their numbers crossed, so each button runs the other button's action. I'll swap the tags within each pair: HighInc becomes 2, HighDec 1, LowInc 4, LowDec 3. I could renumber the switch cases instead, but the tags are set in one small block and the switch stays as it is. A test should click each button and check that the right limit moves in the right direction.

For the leaks: DestroyAllContents calls Controls.Clear(). That detaches the children but does not dispose them, so their handles stay alive until finalization. I'll copy the collection to an array before clearing and dispose each control after DestroyGaugeControl, DestroyFormulaView and DestroyPlayer have run. Those helpers may still touch the controls, and disposing a control twice is harmless. In the paint code, the pen used for DrawPath on _contentPath is probably created on each paint. I'll dispose it right after the draw, but I still need to confirm nothing later in the handler uses it. A test could reopen the dialog and repaint repeatedly while watching the handle and GDI counts.